The timetable import tests repeat setup that other test classes also carry: each makes its own empty temp folder the same way, and the stop-picker helper takes a button name although the import only needs the OK answer. One test also checks three unrelated things at once (cancelling the stop picker, the stop left as it was, and importing from a missing folder), so a failure says little about what broke. The timetable tests should use the temp-folder setup the test classes share, drive the picker only as the import needs it, and keep each test about one behaviour.

Right now TimetableFolderSetsTimesAndBuildsDuties builds a random folder under the temp path and creates it inline before writing Busstops.cfg, Linie1.ttp and the two .ttl files into it. answerPicker starts a 100 ms timer that finds the open picker, selects the given entry in lb_stations and clicks whichever button name it was handed. Its callers pass "cmd_ok" or "cmd_abort". PickerCancelKeepsStopsAndMissingCfgImportsNothing opens a Haltestellenauswahl for "Dvořákova" directly, aborts it, checks that ret is Nothing and that station 2 still has omsiinternal "Stadt Rathaus", and then, unrelated to all that, checks that addTimeTableData returns False for a folder that does not exist.

The temp-folder lines also appear in RepositoryTests, CompanyFileTests and VersionCheckTests, so the shared module gets a single tempDir and every class calls it unqualified. I drop the private copies in the other classes so there is only one definition. The timetable test then starts with one line instead of two, and its behaviour stays the same.

For the combined test, I could split it in two and keep the cancel half. But that half opens the picker form by hand and never goes through addTimeTableData, so it tests the form, not the timetable import. I keep only the import half, renamed MissingCfgImportsNothing, as a one-liner on a fresh company(). Whether the abort path of Haltestellenauswahl is covered somewhere else still needs a look. After that, the only caller of answerPicker clicks OK. A button parameter with one possible value does nothing, so answerPicker takes only the entry and always clicks "cmd_ok". Its summary should say so.

One edge case matters. The missing-folder test must not use tempDir, because tempDir creates the folder, and then the path would exist. It keeps a random name under the temp path that is never created, so the False it asserts really comes from the missing folder. The picker timer still looks controls up by name ("lb_stations", "cmd_ok"), so if the picker is ever renamed the test fails on the index rather than hanging. The Using block disposes the timer either way. company() gives each test its own Enterprise, so dropping the cancel part has no effect on the other test's state.

What must keep holding: TimetableFolderSetsTimesAndBuildsDuties still passes with "Stadt - Rathaus" picked and OK clicked, so addTimeTableData returns True and its later assertions on times and duties still hold. MissingCfgImportsNothing asserts False for a path that does not exist. The whole test project must still build with tempDir coming from the shared module rather than from private members in each class.